The WORKMOD scenario/raw-data handling still tests for pump junctions through the old CompArrowLib.DefineElements.JunctionEnum.JctTypePUMP constant. Other code now tests junction types through JunctionTypeEnum. This module should follow the same convention so pump junctions are recognized consistently throughout.

In WORKMOD, when a junction is handled with more than one scenario, the code re-registers raw data references if the junction's RawDataFileName isn't "None" or it is a pump. A second check, inside the With block, decides whether to pull pPump from .JPump and walk the pump configurations. Both pump checks compare JctType against CompArrowLib.DefineElements.JunctionEnum.JctTypePUMP. The code that pastes junctions does the same checks against JunctionTypeEnum.PUMP. I'm replacing both comparisons here with JunctionTypeEnum.PUMP so this module uses the same enum for JctType. It probably matters for compiling or comparing cleanly if JctType is declared as JunctionTypeEnum.

I'm leaving the "None" string test and the ScenarioMgr.NumScenarios > 1 condition as they are. Other references to the old enum elsewhere in the project still need a search.

A test should create a pump junction whose raw data file is "None" while more than one scenario exists. It should confirm that the pump-config branch still runs. It should also confirm that a non-pump junction whose raw data file is "None" skips the branch.